The result tuple of CreatelagerbuchungausgangAsync labels its second element P_Lagerschabid. That slot actually holds the value written back into the in/out p_Errorstring parameter. Callers read a misleading name, so the element, its doc comment and the implementation should all call it P_Errorstring.

The interface declares CreatelagerbuchungausgangAsync as returning (string Result, string P_Lagerschabid). Its summary also says P_Lagerschabid is the output of the parameter with the same name. No p_Lagerschabid parameter exists, though. The parameters are p_Firmaid, p_Arbschid, p_Dokdatum, p_Korrekturlagerschabid, p_Menge, p_Benid, p_Errorstring and p_Commit. The implementing class documents that the second element is what the routine writes back into the in/out p_Errorstring. So the name is simply wrong, and the fix is to rename it.

I rename the tuple element to P_Errorstring in the interface and fix its summary line. The implementation needs the same rename, keeping its nullable string? types. Changing only the docs would leave the element name disagreeing with the real output. Tuple element names are not binding across assignment, so callers that deconstruct by position keep working. Any caller that reads .P_Lagerschabid by name will stop compiling, so those probably need a search and update. A test should check that an error text returned by the routine comes back in P_Errorstring.